The menu click-sound scripts carry leftover clutter. They import UnityScript.Lang, which is never used, read Event.current into a local that nothing reads, and add needless casts before ordinary Unity calls. Tidy these scripts so they read as plain C#, with the click behaviour unchanged.

In Click_Menu_Credits, OnGUI grabs Event.current into a variable called current and then ignores it. The y flip casts Screen.height to float before subtracting Input.mousePosition.y, although an int minus a float already gives a float. PressClick reaches the AudioSource through ((Component)this).audio, but audio is already a member of the MonoBehaviour. The using UnityScript.Lang line contributes nothing here. None of this changes behaviour. It is noise, and it probably keeps a reference to the UnityScript assembly alive.

I'll remove the import and the dead local, drop the float cast, and call audio.Play() directly. The same pattern shows up in Click_Menu_Ident, Click_Menu, Credits_Video and the Click_Menu_Load and Options scripts, so I'll clean those up at the same time. Other places that still import UnityScript.Lang need a look before anyone drops that reference entirely. The hit rects and the GetMouseButtonUp(0) check stay exactly as they are. A test should check that releasing the left button inside the credits rect plays the click, and that releasing outside it stays silent.